Across the Meltazo code, the interop callbacks and helpers carry redundant constructs that make them harder to read. Examples are structs allocated with new only to be overwritten at once, ternaries that return true or false, and needless casts. The code should express the same logic directly, with no change in behaviour, so that later work on the audio endpoint callbacks is easier to review.

In MixerVolumeCallbackProcedure, VolumeProcData is first set to a new CTREGISTERVOLUMEPROC_DATA and then immediately replaced by the result of Marshal.PtrToStructure. The first value is never read, so the allocation is dead. I'll declare the local and initialise it from the marshalled value in one statement. The code that follows, which reads uiChannels and copies pflChannelVolumesArray into FloatArray, stays as it is. Further down, the method returns bRet1 ? true : bRet2. For two plain bools that is exactly bRet1 || bRet2, so I'll write it that way. Both bRet values are already fully computed by that point, so short-circuiting has no side effect here.

The same patterns appear elsewhere, so I'll clean those up too. OnEncoderChangeCallback has the same dead struct allocation. There is a string-to-int-to-bool round trip for ASetSpkConfig, an if/else around ShowDialog() == true, and a ternary that becomes &&. There are also (uint) casts on S_FALSE, which are only redundant if the constant is already uint, so I need to confirm its type before dropping them. No behaviour should change. A test could check that the return value is true when either registration call succeeds, false when both fail, and that the volume callback still yields the same channel array.